The registration forms remember the last exam type, patient source, machine, department, sex and custom fields and offer them next time. These should be stored per user in user.config, in one place shared by every registration form, rather than in the older data-layer store.

Today this form creates an unqualified `Custom` in three places. It does so when saving the current selections, when saving the custom fields, and when restoring defaults through `RegisterExamType` and the other properties. That name probably resolves to `IXSANIX.Core.Data.Custom`. The other registration forms use the same data-layer class. I want them all moved to the user-scoped settings class under `IXSANIX.Core.UI.Setting`, which holds the same properties with "" defaults. Files in this namespace may import both `IXSANIX.Core.Data` and `IXSANIX.Core.UI.Setting`, so a bare `Custom` would then be ambiguous. Writing `Setting.Custom` at each site fixes the choice explicitly.

The restore path checks `RegisterExamType != ""`. The new defaults are "", so a first-time user gets no forced selection, and a missing machine or department still stores "". I still need to check that the save path persists the values, probably with a call to Save. A test should register once, reopen the form, and confirm that each remembered value comes back. With a fresh user.config, the form should keep its own defaults.